When the program starts, the main form should show today's date in both the Christian and Islamic calendars, with the date controls usable and the important dates loaded from the chosen events file. That does not happen reliably now. The first page read probably does not reset the form to today, and the Data folder paths use Windows-only separators. When another events file is picked later, the Islamic month controls should come back with the position the user had moved to kept. This matters because the form is the program's entry point.

In Form1, isItFirst is declared without an initial value, so it starts False. The branch that calls getToday after the Islamic date is read from the website then does not run on the first successful read, unless something else sets the flag, which I still need to check. Giving isItFirst an initial value of True makes the first read reset the form to today, as the existing comment says it should. dataFileName in Form1 also starts empty. I will give it the same Data/data.txt default that Form3 uses.

The paths are the other problem. Form1_Load1 strips the folder from each file in Data by searching for a backslash, and comboEventsFile_SelectedIndexChanged puts "Data\" back in front. Where the separator is a forward slash, the search finds nothing, so the combo shows "Data/…" and the rebuilt path is wrong. I will strip on IO.Path.DirectorySeparatorChar and rebuild with "Data/", which Windows also accepts. Form3's default file names need the same forward slashes. I prefer this to switching on the platform. The loop still relies on "Data" being resolved against the working directory.

After a later reload, such as choosing another events file, setIslamicmonths has emptied the month list. If getToday is skipped, the Islamic controls stay blank. So the branch where isItFirst is already False calls updateIDate, which shows them again without moving the user back to today.

A test should start Form1 in a working folder that holds the Data files, with the date page served locally. It should check that today appears in both calendars and that the controls are enabled. It should also check that islamic-events.txt is the selected events file and that the expected number of important dates is loaded.